On levels that start on a runway, the plane does not actually rest on the runway after the player starts a run. If the player waits, it sinks or falls instead of sitting still. The plane should stay parked at its start height, with no distance counted and no crash, until the player acts.

The runway strip is built with `Box`, which always makes a trigger collider. So the strip detects contact but does not hold anything up. It also sits at `PlayerStart.y - 0.6` with a height of 0.5, which puts its top 0.05 below where the bottom of the plane (radius 0.3) starts. I want a solid strip whose top is exactly at the plane's underside. That means moving it to `PlayerStart.y - 0.55` and turning off `isTrigger`. Rather than add a parameter to `Box` or write a second helper, I'll have `Box` return the collider it creates. Other callers keep their trigger colliders, and only the runway overrides the flag. I still need to check that `RunwayLayer` collides with the player's layer, because a solid collider does nothing if the layers ignore each other.

Tests should pin down the new behaviour. After starting and waiting about 2 seconds, the game is not over, the plane's y still equals `PlayerStart.y`, and `InProgressDistance` is 0. Test helpers that assume the plane falls right away need to change. `Crash` should first hold input to roll the plane off the runway when the distance is still 0. The continue flow should wait until the game resumes before it checks coin counts.